The box plot drawing code leaks GDI+ brush handles. Every time the plot is painted, it creates new solid brushes to fill the whisker bar, the box and the center mark, and it never disposes of any of them. On controls that repaint often, such as during resizing, scrolling or live data updates, these unmanaged handles pile up until the finalizer gets to them. That can raise GDI object counts and slow things down or even cause failures. The painting should release every brush it creates as soon as the fill is done, and what gets drawn should not change.

The paint routine builds a brush inline for each fill. It creates one for the whisker bar when BoxPlotType isn't Box, one for the box when it isn't Whisker, and one for the center mark when it isn't BoxAndWhisker. The center mark uses either FillRectangle or FillEllipse, depending on whether CenterMarkType is Circle. Each of these is a new SolidBrush passed straight to the Graphics call, and nothing keeps a reference to it or disposes of it. SolidBrush wraps a native GDI+ object, so every repaint leaks up to three handles until garbage collection finalizes them.

The smallest fix is to wrap each brush in a using block around the single fill call that needs it. The brush is then disposed at once, even if the fill throws. I'm also considering caching brushes as fields. But the colors come from state that can change between paints, such as lwhiskercolor, lboxcolor and CenterMarkColor. Caching would mean tracking invalidation and disposing in the control's Dispose, which is more machinery than this needs. Another option is SystemBrushes or a shared static brush, but neither works for arbitrary colors. Creating a brush per paint is cheap enough, and the only real problem is the missing disposal.

The geometry arguments and branch conditions stay exactly as they are, so the output should be pixel-identical. Both center-mark branches need their own using block, because each creates its own brush. I should still check the rest of the method, and any other paint helpers in this class, for undisposed pens or brushes, since the same pattern may be repeated elsewhere. A useful test would render the plot many times in a loop for each BoxPlotType and CenterMarkType combination. It would check that the process GDI object count stays flat and that a bitmap of the output matches the current rendering.